There is currently no way to get a readable report of what changed on a server between two of its saved snapshots. A user picks two snapshot dates for a server and wants the changes between them written out as an HTML file next to that server's snapshots, so it can be opened, kept or shared. Progress should show on the existing progress bar. If the comparison raises errors, or fails or is cancelled, the run should end up marked as aborted, with the errors available to show the user.

ProgressController today tracks cancellation through m_cancelMediatePoint and SetAborted, and it has a CancelDone helper that touches ProgressBar. It has no way to produce a snapshot comparison. The pieces already exist elsewhere. SCSnapshot.GetDumpDir and ConstructFileName locate the snapshot files. WMIReportPuzzle takes two file paths and a CTaskInfo, and ReportTask runs it and fills the report fragments: header, errors, the no-changes text or the body parts, and footer. I'm adding a method that takes the two indices into the date list, the task info and the server name, and runs that puzzle with the controller's ProgressBar attached.

After RunTask I join the fragments in order, choosing reportNoChanges when isNoChanges is set and otherwise the body header, column names, rows and footer. The result is written as UTF-8 to a file beside the snapshots. Its name is "Report_" followed by the two dates formatted with AD_Utils.ConstructFileName, which probably gives a safe form for filenames, and the path goes into a public ReportPath so the caller can open it. I call CancelDone before and after the run to reset progress state.

There are two edge cases. If reportErrors is non-empty, the file is still written, but errorMessage gets the joined errors and the controller is marked aborted. Any exception, such as a bad index, a missing snapshot or an IO failure, is caught, traced with the server name, and sets aborted, so the caller never sees a throw. A test should check the file name and contents for both the no-changes branch and the changes branch, and that reportErrors and exceptions each leave the controller aborted. The calling UI still needs a look so it reads ReportPath.